The remote file list in the FTP manager control has no toolbar-level way to switch between List and Details views. Those modes are reachable only through the menus and the right-click menu, unlike the other remote toolbar actions. Toolbar buttons or commands should be able to change the remote list's view. Doing so must keep the menu check state in step, must be ignored while the control is busy, and must report failures the same way the rest of the control does.

The remote list's view is currently changed through menu handlers. CMViewRemDet_Click calls MnuDetRem_Click, and the large, small and list context-menu handlers call into their MnuLargeIcRem_Click, mnuSmIcRem_Click and list counterparts. The other files are renaming these handlers to the standard form and wiring them with Handles clauses, so there is now one set of menu handlers that owns each view change. I want two toolbar-side routines in the same region as the other RemoteTB_ routines. They reuse those handlers instead of setting lstFMRemote.View directly, so the check marks on CMViewRem* and the menu items stay in one code path. Afterwards each routine calls mainMenuViewUpdations(Me.lstFMRemote) so the main menu reflects the new view.

When the cursor is m_BusyCursor, a transfer or listing is in progress, and the routines should exit without acting, which probably matches the other toolbar commands. ThreadAbortException is swallowed. Any other exception goes to frmSendError with the subroutine name, Errn set to -1, the stack trace and the source, the same as the existing handlers. I still need to check that MnuLstRem_Click exists under that name after the renames and that the toolbar dispatcher actually calls the new routines. A test should confirm that invoking List or Details changes lstFMRemote.View and its check marks, and that nothing changes while the busy cursor is showing.